Importing a purchase order file does not put its lines where store staff expect them. When a CSV lists a store number, vendor code, delivery date, vendor item code and quantity, the lines should land on that store's held order for that vendor. That order should be in Hold status. Repeated rows for the same vendor item should add up to one line, carrying the item's description and the price extended by the vendor's purchase price. Without this, imported orders cannot be reviewed and released the usual way.

The purchase order import path in ImportService has to resolve each CSV row to a store and a vendor. It finds the store through Entity.StoreNumber and the vendor through Vendor.VendorCode. It then finds the vendor's item for that store through VendorEntityItem, matching the vendor item code, and uses that row's purchase unit and purchase price. The lines then go onto a TransactionSupplyOrder for that entity and vendor with status Hold. An open held order for the pair should be reused rather than duplicated. I still need to check how the import code decides between finding an existing held order and creating one. I also need to check what it writes into sVendor_cd, which the expected result shows as the numeric vendor id 3510 and not the code V-3510.

The key edge case is two rows for the same vendor item in one file. I want them merged into a single detail line with quantity 5, not two lines. A GROUP_CONCAT over the join would expose duplicates, so the test needs exactly one concatenated value. The extended amount should be quantity times the VendorEntityItem purchase price, so 5 times 2 gives 10. The description should come from Item, which here is Rolls.

I'll add a test alongside the existing receipt test in OrderImportJobTests. It uses entity 361, vendor 3510 and item 3510. It first deletes any order details and orders for entity 361 so reruns stay deterministic. It also replaces the Entity, Vendor and Item rows and re-inserts the VendorEntityItem mapping. Then it runs the PurchaseOrder import type through RunTask, giving the file a header row and two data rows. It asserts status, vendor, item code, description, ordered quantity and extended amount in a single concatenated string, which pins the merging, the pricing and the held-order placement at the same time.